Several event-raising helpers in CommonRegister.Helpers have unclear parameter names. TryInvoke takes "p". OnOfficalBuyProduct takes a purchase-type enum but calls it "isOpenBrowser", which reads like a boolean. OnRegisterStateChanged uses "r" and "rim". These names make the methods harder to read and invite mistakes. In the purchase helper, callers may assume it only toggles a browser. I want descriptive names that say what each argument is, with no change to behaviour. This matches similar naming cleanups elsewhere in the ViewModels.

TryInvoke wraps every event raise in a try/catch. It runs the delegate and, on failure, logs "TryInvoke " plus the delegate's Method.Name along with the exception. The delegate is named "p". OnOfficalBuyProduct passes an EnumBuyType into BuyProductAction, but the parameter is called "isOpenBrowser". That name suggests a flag and misstates what the value is. OnRegisterStateChanged forwards a RegisterResult and an optional RegisterInfoModel under the names "r" and "rim". None of this is a functional bug. The problem is readability, and the misleading buy-type name is the one most likely to confuse someone.

I'm renaming to action, buyType, result and registerInfo, and updating the param doc tags so they match. I could also reword the Chinese summaries or fix the "Offical" spelling in the method name. I'm leaving those alone on purpose. Renaming the method would touch every caller, and this pass is only about local parameter names. Parameter renames in C# are source-compatible for positional callers. Any call site using named arguments, such as "rim:" or "isOpenBrowser:", would stop compiling, so I still need to search for those. The default value of null on registerInfo stays as it is. The log text in TryInvoke still comes from the delegate's Method.Name, so its output stays the same.

The same kind of cleanup is going into the ViewModels. There, "obj" becomes operateType, "temp" becomes viewData, and "zhHk" becomes zhTw, which matches the culture it actually holds. No new tests are needed for behaviour. The existing tests should still pass, and a build is the real check: it catches any named-argument call sites I missed.